When a user ticks "record on schedule" and no schedule exists yet, the editor opens preset to weekends plus holidays and weekdays with a stop time. That is an odd starting point for recording. The editor should open preset to every day with a stop time, so users can accept it or adjust it from a simple base.

Right now chbRecordOnSchedule_Click passes Scheduler.GetSchedule either the existing _schedule or a new Schedule built from ScheduleKind.Weekends | ScheduleKind.HolidaysAndWeekDays with UseStopTime set. If the box is unticked, it sets _schedule to null. Either way it then calls UpdateSchedulerInfo, which according to the comment unticks the box again when the editor returns null. The combined flag is a poor fallback. The fix is to build the fallback with ScheduleKind.Daily and keep UseStopTime = true. Only the null-coalescing fallback changes. An existing schedule is still passed to the editor untouched, and the untick path still clears it.

I need to confirm that ScheduleKind exposes Daily and that the editor shows it properly. I also update the comment so it describes the new default. A test should pin down three things: ticking with no schedule opens the editor with ScheduleKind.Daily and UseStopTime true; ticking with an existing schedule passes that schedule through; a null result from the editor leaves the box unticked.